New projects created from the Starter template get their first flow, main.knodrflow, written by code inside the project scaffolder. That code duplicates the project's other flow creation and writes the file directly, without going through the project's file system abstraction. Creating a starter flow should behave exactly like creating any other flow in the project. Failures while writing it should still come back as a scaffold error with a message, not as an unhandled exception.

Today ProjectScaffold takes a GraphSerializer and an INodeDefinitionProvider. For the Starter template it builds a FlowDocument itself, with a fresh "f_" ULID id, the name "main", an empty graph and YAML format. It then writes the serialized text with File.WriteAllTextAsync. Project-level flow operations (create, rename, delete) now live behind IProjectOperations. Keeping a second copy of flow creation in the scaffold means the two can drift apart. It also bypasses IFileSystem, whose WriteNewFileAsync refuses to overwrite an existing file.

I'll inject IProjectOperations in place of the serializer and definition provider. The Starter branch then calls CreateFlowAsync(folder, "main", ct). That gives the same main.knodrflow file and the same metadata shape, because CreateFlowAsync builds the document the same way and names the file from the name. The Graph, Ids and Serialization usings are no longer needed here. Going through the file system abstraction means errors may come back as FileAccessException instead of only IOException or UnauthorizedAccessException. So the catch filter must include FileAccessException, keeping the contract that the scaffold returns a ScaffoldResult with the error message and does not throw. I need to confirm that FileAccessException is the type IFileSystem actually throws.

Every place that constructs ProjectScaffold, including the container registration and any tests, has to pass the new constructor arguments. A test should check that a Starter project ends up with a readable main.knodrflow named "main". It should also check that an Empty template creates no flow, and that a write failure surfaces through ScaffoldResult.Error.